The CheckQDXML method in the QdImportEllaRel importer is hard to read and review. Its locals are named text, text2 through text6, list, list2 and fileName, though each holds something quite different: the accumulated error message, a schema path, a listed file name, or the folder of the template. fileName is especially misleading because it holds a directory. I want descriptive names so the next person can follow the validation flow without tracing every assignment. The ChangZhou importer's equivalent method is being renamed the same way at the same time. Behaviour must not change at all.

Today CheckQDXML returns early when context.QDHandAreaPath is set. Otherwise it loads the template with a null XmlResolver and validates the template against one schema. It then walks the nodes selected by string 6396, reads two attributes from each, and validates each listed file, resolved against the template's directory, against a second schema. Every validation message and every caught exception message gets string 6354 appended and is concatenated into one string, which is what the method returns. An exception escaping to the outer catch replaces everything collected so far with string 6538.

The logic is easy to state, but the code hides it. The string that gathers errors is just text, and the two schema paths are text2 and text5. The listed file name is text4. The directory that listed files are resolved against is called fileName, which tells the reader the wrong thing. The loop variables text3 and text6 and the lists list and list2 only tell you their type. Anyone checking which schema applies to which file has to trace each assignment back.

My plan is a pure rename. text becomes errorLog. fileName becomes templateDir, and text2 and text5 become templateSchemaPath and fileSchemaPath. text4 becomes listedFile, list and list2 become errors and fileErrors, and both foreach variables become error. They live in separate loops, so reusing the name is fine. I'm keeping var where it is already used rather than switching to explicit types, which keeps this focused on naming. The ChangZhou importer is getting the same names, templateFile, errorLog, templateDir, templateSchemaPath, fileSchemaPath and listedFile, so the two sibling methods read alike. I'm not extracting a shared helper. The two differ in where the template comes from, how the schema paths are built (ChangZhou adds FileID) and whether the load sits inside a try. Merging them would be a behaviour-bearing refactor, not a readability one.

I need to watch for collisions and missed references. Each renamed local has to be replaced at every use: inside the string concatenations, in the ValidateAgainstSchema arguments, in the catch blocks, and in the final result assignment. The variable named value, read from attribute 6208, is assigned but never used here. I'm leaving it alone, because renaming or removing it is a separate decision and it still performs the attribute lookup. Both inner catch blocks declare ex, as before, and the outer catch stays parameterless, so there is no new shadowing.

Nothing outside this method should need to change. All the renamed identifiers are locals, the public signature of CheckQDXML is untouched, and the string table indices stay exactly as they are. The existing comments about the null resolver and the in-memory schema copy still apply. They read better now that the names match what the comments describe.

For verification, the useful test pins the output strings exactly for a few template setups. One template and its listed files are all valid, so the result is empty. Another has schema violations in both the template and a listed file, so the messages concatenate in order with the separator. A third names a listed file that doesn't exist, so its exception message is appended. Comparing results before and after on the same inputs, together with a clean build, shows that the rename changed nothing observable.